MultiShotCoroutine in CarShot takes its shot count as a float, even though it is a count and is cast to int before being passed to MultiShot. The count should be an integer throughout, so the signature matches its meaning and the cast is no longer needed.

Right now MultiShotCoroutine declares _shotCnt as a float. The loop compares an int index against it, and each iteration calls MultiShot with (int)_shotCnt. A shot count is never fractional, so the float type only adds a cast and a hidden truncation. If someone ever passed a value like 2.5, the loop would run three times while MultiShot would be told the total is 2. I'll change the parameter to int and pass it straight through. That removes the cast and makes a mismatch like that impossible.

Any StartCoroutine call that passes a float into this coroutine still needs a look. Those callers would now need an int, and whatever they pass, such as m_weaponCnt, probably already is one. The 0.3 s spacing between shots stays as it is. A test should confirm that a count of 3 fires three shots, indices 0 to 2, each with a total of 3.